Several encounter tests each repeat the same three steps to get from the star map into a fight: warp to a place, continue through the honor dialog, then press Engage on the start-encounter screen. The copies make the tests longer than they need to be, hide what each test actually checks, and mean any change to the way an encounter starts has to be made in five places. I want that sequence to be stated once and reused by every test that needs it. No test should change what it verifies.

Right now the test class has a `WarpTo(place)` helper that clicks the tutorial warp button on the star map. After calling it, each fight test clicks "Continue" on the "HonorDialog" window and then "Engage" on the "StartEncounterScreen" window. That exact triple appears in the missile-battery test, the bomb-pumped-laser test, the loop that runs three fights in a row, the non-tutorial "Story 2" test, and the lost-fight test that warps to "Exit". The only thing that differs between these copies is the place name. The test that goes from the star map through the dialogue to loot and back probably walks through these screens step by step on purpose and checks things along the way, so I leave it as it is.

I will add a small static `Engage(string place)` next to `WarpTo`, give it a summary comment in the same style as the others, and have it run the three steps in order. I considered folding the dialog and engage clicks into `WarpTo` itself. I decided against it because any test that warps and then stops to inspect the dialog or the start screen would lose that ability. It is also clearer to name the combined action for what it ends with, which is an engaged fight.

Things that must stay the same: the order of the calls, and any setup a test does before warping. For example, the missile-battery test sets `m_missileStock[2]` before the warp, and the "Story 2" test asserts `m_tutorialMode` is false before it. Setup done after engaging, such as the bomb-pumped-laser test setting the AI's stock, stays after the call. In the three-fight loop, `OpenWindow("StarMap")` still runs before the helper on every pass. The helper is static like `WarpTo`, so calling it from inside the loop is fine.

This is a pure refactor, so no new test is needed. The existing tests are what pin it down: each one must still reach the "CombatUI" window and make the same assertions it did before. If any of them fails or behaves differently after the change, the helper has altered the step order or a test's setup.